On the character selection screen, the class buttons do nothing useful. Picking a class should make it the class being played: the server should be told, and the cached player should remember it. The preview, the header and the shop should then show that class. Each class row should also show that soldier's level and rank, and that display should stay current whenever the screen refreshes.

CharacterSelector has a static selectedSoldierClass, and its RefreshData updates soldierStatInfo for that class and then refreshes the shop. Nothing wires a class button to change it, though. So the choice never reaches the server or dataCache.PLAYER.selected_class, and the header keeps the old class. I'll add a public handler taking an int, because Unity button events pass simple parameters and the SoldierClass enum value maps directly. It casts to SoldierClass, stores the value in the cached PLAYER, calls shopHub.SelectClass, updates HeaderMenu if there is an instance, and then runs RefreshData, so the preview and shop follow.

For the level and rank, I'll add a soldierInfoRows array indexed by SoldierClass. RefreshData will fill each row from DataCache.soldierController.GetSoldierEXP. The loop must tolerate a null array, since scenes and tests may not assign it, and the array order must match the enum. A test should press a class button, then check that the cached selected_class, the server call and the shop all reflect the new class, and that each row shows the experience for its own class.